The permission names used by the time zone endpoints follow no common pattern. The floor holiday, input holiday and output time zone controllers each spell the view, add, edit and delete permissions differently. Even the two places that serve the floor holiday time zone routes use different names for what is meant to be the same permission. This makes it hard to see which permission guards which action and easy to pick the wrong one. I want one consistent action-then-resource naming for these permissions everywhere they are used. The behaviour of each endpoint must stay exactly the same.

In this controller the floor holiday time zone actions refer to permissions named FloorHolidayTimeZoneAdd, FloorHolidayTimeZoneEdit and FloorHolidayTimeZoneDelete. The add action uses its permission in the RequiresAccessToAnyPartition attribute and in ValidatePartitionSelection. It also uses it in InclusivePartitionAdd, which runs once per created zone to extend the user's privilege to that zone's partition. Both edit actions, the one for the zone itself and the one for its TimeSpans, use the edit permission in the attribute and in FilterActorByPermission. The delete action does the same with the delete permission, and its comment says that zones visible only through read or edit come back as not found.

The other controllers spell the same ideas differently. One handles the same /api/FloorHolidayTimeZones routes with AddFloorHolidayTimeZones and ViewFloorHolidayTimeZones. The output controller uses OutputTimeZoneView and OutputTimeZoneAdd, and the input holiday controller uses HolidayInputTimeZonesView. Some names put the verb first, some put it last, and the plural varies. A reader cannot tell from the name alone whether two names mean the same permission. Here the two floor holiday controllers probably intend the same one. I still need to check how the Permissions members and their values are defined before I am sure of that.

I am going with a single scheme: verb first, then the resource words, joined by underscores. That gives names like Add_Floor_Holiday_TimeZones, Edit_Floor_Holiday_TimeZones, Delete_Floor_Holiday_TimeZones, View_Output_TimeZones and View_Input_Holiday_TimeZones. I prefer renaming at every call site to keeping the old names as aliases. Aliases would leave the ambiguity in place and let new code keep using whichever spelling someone finds first. Renaming the members outright means the compiler flags any use I miss.

The main risk is changing what a permission means rather than only its name. The mapping in this file must stay one to one: the add action keeps the add permission in all three places, and both edit actions keep edit. Delete must stay on delete, or the not-found behaviour for read-only or edit-only users would change. I also need to check whether the Permissions members carry explicit values that stored privileges or the privilege cache rely on. If the member names are serialized anywhere, such as in stored privilege rows, API payloads or configuration, the rename alone could break existing data. That needs a look before I rename the definitions, and the values must stay the same.

Beyond this file, the same renaming is needed in the other floor holiday time zone controller, the output time zone controller and the input holiday time zone controller. Other files also change that I still need to go through, and any remaining reference to an old name has to move over. Documentation or seed data that spells out permission names probably needs updating too.

A test should pin down that each endpoint still requires the same permission it did before. A user with only view rights on a partition should get not found from delete and edit. A user with add rights should be able to create zones across the requested partitions and receive one id per partition, in request order. After an add, that user's privileges should include the new zone's partition. Tests that compare stored permission values before and after would catch an accidental value shift.